The main-form reference that editor windows use as their owner still sits on `Class1`. That name says nothing about what the class holds, and the reference is read from many forms in the Hogog, SmsEmail, AmaliyatKala_Anbar and Amaliyat_Maly areas. Move this shared reference under `Open_Forms.main_frm` so it lives somewhere with a clear name. Every caller should point at the new place, and owner behaviour must stay exactly as it is.

In this file the Mosaede list opens `frmMosaede` editors from three places: the "new" button, which passes id 0, and two edit paths that read `ID_tbl_Ms` from the current row of `dgMos`. Each path sets the editor's `Owner` to `Class1.main_frm`, calls `Show()`, and then runs `btnRefresh_Mos_Click`. I am not changing what the code does, only where the shared main-form reference lives. Every `Class1.main_frm` becomes `Open_Forms.main_frm`. The `Show()` call stays modeless and the refresh still runs right after the editor opens. I am not tying the refresh to the editor closing, because that would be a separate behaviour change.

The same swap is needed everywhere the reference is read: the Payankar, SMS, email, purchase, return, service-sale, Amani and document forms. That includes the object-initializer spots and the ones that cast to `(Form)`. I still need to look at where `main_frm` is assigned at startup. If any caller keeps using `Class1`, its `Owner` could end up null. A check should pin down that an opened editor's `Owner` is the main form.